In the cash store scene, and in the other scenes built the same way, the popups and the door can be shown over the screen while the buttons under them still take taps. A shown popup or the door should block everything drawn beneath it, so that only what it holds stays reachable.

Right now the cash store build calls ItemStore_Scene.Popups and ItemStore_Scene.Door and throws away what they return. Nothing marks either one as covering the screen. The test host's Active_Buttons treats every active, enabled Button as tappable, so a test can tap a shop button straight through an open popup or a closed door. The fix is to keep the Popup_Script and the door GameObject and, after Kit.Fill, pass them to a shared helper. The helper marks the popup's Popup_Panel and the door as screen covers and moves each holder to be drawn last in its parent. Active_Buttons can then skip everything drawn before the topmost active cover.

The call has to come after Kit.Fill. Filling probably adds children under the root, and the cover only stays on top if it is reparented last. The helper should accept a null popup, because the achievement and characteristic scenes have a door but no popups. The same pattern goes into ItemStore, Inventory, Achievment and Characteristic. The door's back button has to be parented under the canvas. If it stays a root object it sits outside the parent that the door is drawn last in. A test should check that cash store buttons cannot be reached while a popup or the door is active, and that they can be reached once it hides.